Shell text fields, such as the password popup, need to turn key presses into typed characters. Ctrl, Alt or Meta shortcuts must not show up as text. Keys that come without a Unicode value should still type. Only characters the shell's fonts can draw should get through.

I want one small, pure mapping from a key press to the character it types, so every text field treats input the same way. The password popup already reads Shell.Typed and filters through Font.Glyph. What feeds that list probably still needs a look, so it calls this helper rather than deciding inline. The rules are these. Any press held with Ctrl, Alt or Meta is a command and types nothing. If the engine gives a Unicode value, I use it. If it gives zero, I fall back to the key label when that is printable ASCII (32 up to but not including 127). Letters A–Z in the label are lowered unless Shift is down, because labels are upper case.

At the end I keep only 32–126 and 160–255, the Latin-1 range the fonts can reach, and return '\0' for anything else. That drops control codes, DEL and the C1 range. I keep the helper a static function of plain ints and bools rather than tying it to engine key events, so tests can cover it directly. Tests should check four things: a modifier suppresses even a valid char, a zero Unicode with label 'A' gives 'a' without Shift and 'A' with it, a non-Latin-1 Unicode gives '\0', and 160 passes while 127 does not.